The screen report that the test harness prints after a "screen" command lists pucks, other board items and playing audio. It leaves out combo labels (the "+N" text or the combo badge sprite) and crowns in flight. Tests therefore cannot check that a combo was shown or a crown was awarded. The report should list these too, with their screen positions, and its header should document the new lines.

Today the report finds board items, sorts them by position and writes an "item NAME at x,y" line for each. It then prints audio and "end". Nothing covers ComboTextGuiController or SpriteCrown, so combo feedback and crowns are invisible to tests. I will add a pass over each type with FindObjectsOfType. A combo label shows either its Text, which holds a value like "+8", or a sprite on SpriteRenderer. I will print the text when Text's GameObject is active and "sprite=NAME" otherwise, falling back to "none" when the sprite is null.

For a crown I will take the position of its crown child's transform, not the root, because the child is probably the part that moves. These lines will not be sorted like items. FindObjectsOfType returns only active objects, so a label appears only while it is alive. In the prefab builder, the combo's Animator probably has to call Deactivating at the end of its clip, so labels disappear and tests do not see stale ones. A test should pin down that a combo yields a "label +N at …" line and that an awarded crown yields a "crown at …" line.